When an image step finishes after a Task paused on it, the Task's status is always reset to queued, even if the Task is fine or already past that point. The status should only go back to queued when the earlier pause left the Task needing attention. Otherwise its current state must be kept.

Right now, once the bounded image job settles and the step node's state is MediaGenerationStatusCompleted, the code calls SetCanvasTaskRootStatus(rootId, MediaGenerationStatusQueued) without looking at the root. The comment assumes the root is still failed from its earlier pause. That is not always true. The root may be running, completed, or already queued. Forcing it to queued can overwrite a healthy or terminal state, and it may raise spurious transitions or undo progress.

I will leave the completed-image check and WakeTaskAfterGate as they are. The requeue will also require TaskFailureAlertPolicy.NeedsAttention on the root's current state. I am reusing that existing predicate rather than comparing against a single failed status, because it probably already covers every state the UI treats as needing attention, and the two should stay in step. Tests should check three cases. A root that needs attention becomes queued after the image completes. A root in any other state keeps its state. An image that does not complete leaves the root untouched.